The gallery control crashes when it is created with no items and its data collection changes later. Collection changes on an empty gallery should be handled quietly. Image views filled from a drawable resource, rather than from a link, should also be recognisable afterwards.

Right now `DataCollectionChanged` calls `this.adapter.NotifyDataSetChanged()` without any check. The comment beside it admits that `adapter` stays null when the gallery starts out empty. So any add, remove or reset on the bound collection throws a null reference exception. I could create the adapter up front or go through a lazily built accessor. But with no pager there is nothing to notify, so a null-conditional call is the smallest correct fix. One thing still needs a look: whether the gallery builds its pager and adapter once items arrive. If it does not, it stays blank rather than crashing, which is a separate problem.

In the branch that has no valid link, `FileLink` without its extension is resolved as a drawable and set with `SetImageResource`. I will tag those image views with "Drawable" so that other code can tell them apart from images loaded from a link. Whatever reads that tag still needs checking. Tests should pin down two things: an empty gallery whose collection gains an item does not throw, and a drawable-backed view carries the tag.